Posting a purchase invoice has several faults. When the system journal already holds rows, the new lines are numbered from zero again, so their line numbers clash with the existing ones. In foreign currency, credit (negative) line totals are not converted to the standard currency. Some cost prices are converted twice or replaced by the raw price on local-currency invoices. When posting fails with an exception, the wait dialog stays open. Posting should number lines after the existing ones, convert every foreign amount exactly once, and close the dialog on failure.

The running line counter iii starts at 0 and is stamped onto each row added to _Syskladde. But _Syskladde is loaded through db_system_kladde_func.GetSysKladde(da), so it may already hold rows. If it does, the new rows get LineNo values that existing rows already use. I will start iii at _Syskladde.Rows.Count right after the load, so numbering continues from where the table ends. I also need to update the comment at the declaration. It currently promises numbering from 0, and that only holds when the table is empty.

For the line amount tmpAmount_rv on a non-standard currency, conversion needs both tmpKurs > 0 and tmpAmount_rv > 0. A credit line with a negative total therefore stays in document currency and is then mixed with converted amounts. Multiplying zero changes nothing, so the only reason to keep the amount check would be to skip negatives, and that is wrong. I will keep only the rate condition. The tmpMomsRV handling that follows probably needs a look to see whether it has the same sign problem.

The cost-price block has two faults. In the nested branch, the else unconditionally sets CostPrice = tmpPrice, even when the document is in the standard currency. There CostPrice should keep the value it already had. I will guard it with the same foreign-currency test (tmpValuta not empty and not GlobalVar.ActiveStdValuta) that the outer else-if uses. In that outer else-if, CostPrice *= kdkRecalculateExchRate scales whatever CostPrice already holds. That value may be unrelated to the document price or already converted, which gives a double conversion. Computing it as tmpPrice * kdkRecalculateExchRate ties it to the document price and makes the result the same however CostPrice got there. The branch condition that decides which path runs is unchanged, and I still need to check it against the item-ledger cases.

In the catch block, the error is recorded and x becomes false, but _runWaitForm is left showing. I will close and dispose it there after a null check, and swallow any exception from closing so the original error message is the one reported. Tests should cover a pre-populated system journal, where the first new LineNo equals the existing row count. They should cover a negative foreign-currency line that comes out converted, and a standard-currency document whose cost price is not overwritten by tmpPrice. A foreign-currency cost price should equal tmpPrice times the rate exactly once, and a forced exception during posting should leave no wait form open.